The maintenance driver still imports the ServiceParsers.Enums namespace in source files that no longer use anything from it. The leftover directives clutter the code and mislead readers about dependencies. They should be removed without changing behaviour, so the imports reflect what the code really uses.

This file imports Torvonix.Connect.IoT.Driver.Oib.Maintenance.ServiceParsers.Enums, but nothing in it appears to use a type from that namespace any longer. A sibling file has the same stale directive. A parser object file also imports ExtensionBase.Types and the 2019_11 Events contracts, and those look unused there as well. These directives probably survived earlier refactoring. They suggest a dependency that isn't real, and they get in the way if the enums namespace is ever moved or trimmed.

I'll delete only the directive and leave the other usings and all code alone. Before that, I still need to confirm that no enum from that namespace is referenced unqualified in this file, for example in a switch or a comparison. If one is, the build will fail, which gives a quick check. The same cleanup applies to the sibling files. No behavioural test is needed. A clean compile of the maintenance project is the meaningful check, and the existing tests should keep passing unchanged.